When the launcher is started with an override update server (client edit / test setups), only some of its traffic goes to that server. Account calls, the server status check, patch notes and the auth server recorded in skip-live-update mode still go to the built-in default address. So a test setup ends up mixing two servers, and logins or status can come from the wrong place. Every server-bound request in the launcher window should use the configured server, with the default used only when none is given. The headless full-sync mode also needs to fall back to that same default.

The form already works out an effective server in its constructor: `_updateServer` is `_clientEdit.UpdateServerUri` when one is given and otherwise the static `UpdateServer`. Some paths still read the static `UpdateServer` directly, though. `_accounts` is built in a field initializer with `new AccountClient(UpdateServer)`. The status fetch asks for "status.json", and the patch-notes fetch asks for "patch-notes.txt", both relative to the static URI. When `SkipLiveUpdate` is set, the stub `Manifest` gets `AuthServer = UpdateServer.Host`. All of these ignore the override.

The fix is to make every one of those sites read `_updateServer`. The account client is the awkward one. A field initializer cannot use `_updateServer`, because that field is only set inside the constructor body. So `_accounts` stays readonly but loses its initializer, and I assign it in the constructor right after `_updateServer` is computed. It has to come after that line, or it would get null. I could instead pass `_clientEdit.UpdateServerUri ?? UpdateServer` to each call site, but that repeats the fallback rule. Keeping one resolved field means the rule lives in one place.

The headless full-sync path in Program builds an `Updater` outside the form. It needs the same fallback, `options.UpdateServerUri ?? LauncherForm.UpdateServer`, so I widen the static field from private to internal. It stays readonly. Any other code that touches the static directly probably deserves a look too, so no caller keeps hitting the default by accident. Cache-busting query strings still resolve correctly against `_updateServer`, as long as the override ends in a trailing slash. Without one, relative resolution would drop the last path segment. That is worth noting for anyone who configures the override.

A test should start the form with a client-edit override URI and check two things. Account requests and the status and patch-notes fetches must hit the override host. In skip-live-update mode, `_manifest.AuthServer` must equal the override host. With no override, all of them must still go to the default. The full-sync-only path should be checked the same way, both with and without an override.